A SiteTimeZones object that comes back from deserialization cannot resolve time zones. Its time zone configuration is not serialized, so lookups by ID fail with a null reference, and disposing the object fails the same way. Deserialized instances should look up zones and dispose like freshly built ones.

The tzConfig field is marked NonSerialized and readonly. A normally built instance probably gets it from its constructor, but deserialization leaves it null. The lookup path calls tzConfig.GetTimeZoneById directly inside a try that only catches TimeZoneNotFoundException, so a deserialized instance throws NullReferenceException there. Dispose(bool) calls tzConfig.Dispose() whenever disposing is true, which fails the same way. I could restore the field in an OnDeserialized callback, but a readonly field cannot be assigned there. Creating it lazily right before the lookup is simpler, so I drop readonly. Dispose then needs a null check, because a deserialized instance that never did a lookup has nothing to release.

The lazy creation has no lock. Two threads doing their first lookup at the same time could each create one, and the extra instance would never be disposed. Whether that matters depends on how SiteTimeZones is shared, which I still need to check. A test should deserialize an instance, look up a known zone ID and get it back, and then dispose it. A second deserialized instance should dispose without any lookup and not throw.